The listing pages show duplicate phones when the catalogue already has a multiple of four items: four phones come back as eight cells. Anonymous visitors also see a "Log-out |" link on the home, contact, about and sign-up pages, even though they are not logged in. Lists that already fill complete rows should stay as they are, and visitors who are not logged in should see "Log-in |".

The index action pads the mobile list with copies of m.First() so the view can lay it out in rows of four. It uses a do/while, so the body always runs once. A list of exactly four therefore grows to five, and the loop keeps going until it reaches eight. I'll make it a plain while on m.Count % 4 != 0, so a list that is already aligned is left alone. The existing Count > 0 guard still keeps an empty list from calling First(). The same do/while padding exists in the admin and mobile controllers, so I'll change those the same way to keep all the listings consistent.

For the label, when Session["username"] is null the index's else branch sets "Log-out |", which is backwards, so it becomes "Log-in |". In contactUs, aboutUs and Signup, a null session concatenated with "" gives an empty string. Only "ppp" is treated as logged out there, so I'll treat "" the same way. Tests should check that four phones of one brand give exactly four cells, and that an anonymous request to /User/Index shows the Log-in link.